Today, logging out of the Revit plug-in is possible only through the connect command's button. The full sign-out sequence is written inline there, so any other place that needs to sign the user out would have to copy it. A single shared way to log out is wanted, so every path that signs out behaves the same.

Right now ExternalCommandConnectLoadProxy.ExecuteAsync handles logout itself when BimApiService.UserHasAuthenticated is true. It raises ProjectChangeHandler.CalsaToPaneHideEvent, calls BimApiService.LogoutUser, force-closes windows through IDesignIssueDialogService.WindowsForceClose, publishes LogoutEvent on the IEventAggregator, and calls UiConnectionStateController.ChangeState(false). I'm moving that exact sequence, in the same order, into an internal Logout method on the plug-in class, which already owns BimApiService, ContainerProvider, ProjectChangeHandler and UiConnectionStateController. That is a better home than a static helper in the command, because any future caller of logout will already have the plug-in object.

The order matters. Hiding the pane before signing out, and publishing LogoutEvent before the ribbon switches to disconnected, must stay exactly as it is now. The command gets simpler: it calls calsaTo.Logout() and resolves the dialog service only when it shows the sign-in dialog. Its imports for events and Prism move to this file. A test should check that Logout force-closes the dialogs, publishes LogoutEvent, and leaves the ribbon disconnected.